The command-protocol code has misleading or misspelled names that make it harder to read and search. In the generic command protocol's NVRAM store routine, the local holding the communication manager is called `commandManager`, which suggests a command handler rather than the communication manager it actually is. Related code has the same kind of slips: a doubled "m" in a data-changed handler name, a misspelled activation-status constant, and a local called "device address" that holds a unique chip id. These names should be made accurate and consistent, with no change in behaviour.

In `StoreSubmbToNvram`, the code takes `CommunicationManager.Instance` into a local typed `ICommunicationManager` but names it `commandManager`. It then issues a fixed sequence of `DataContainerWrite` calls on `GENERIC_COMMAND_ENTRY`. First it writes 0xB0 to `LOCK_ADDR`, then sixteen zero bytes to `PARAM_ADDR`, then the store command to `COMMAND_ADDR`, then the computed checksum byte to `CHECKSUM_ADDR`. Last it writes `UNLOCK_BYTE` to `LOCK_ADDR`, with `OnResultEntryCommand` as the callback. The name is the only problem here. Calling it "command manager" next to a routine that writes commands makes a reader think it is a different object.

I plan to rename the local to `commManager`. That matches the short form I am using elsewhere, such as the handler I am renaming to `CommManagerOnDataChanged`, so the abbreviation is the same everywhere. I could fold the rename into a larger tidy-up of the checksum temporaries, where `checksum`, `checkSum` and `data` sit awkwardly together. But that risks touching the order or values of the writes, and the order matters: the unlock must come last and is the only write whose reply is watched. So I keep this to a pure rename and leave the arguments and sequence exactly as they are.

The same rename belongs in the NVRAM store protocol, along with fixing `ACTIVATION_STATUCS_ADDR` to `ACTIVATION_STATUS_ADDR` there and `deviceAddress` to `chipUid` in the activity code. All of these are private or local, so no callers outside their files should need changes, though the private handler rename still needs a look to make sure every reference is updated. For testing, the existing tests should still pass unchanged. The useful check is that the sequence of writes is identical in addresses, payloads and order, and that only the final unlock write carries the callback.